Several card moves lose or duplicate cards. When the discard pile is shuffled back into the loot deck, Shoot cards go with it and can later be drawn as loot, even though a fresh Shoot is made on every shoot draw. Clicking a card when its destination (table or hand) is full takes it out of its area and leaves it in none. An opponent card played onto a full table is not refused. A card that once sat in a player slot and is later played by the opponent can leave a table slot marked taken after the round is cleared. Cards should stay where they are when a move can't happen, and slots should be freed properly.

ShuffleDiscardsIntoLoot moves every card in Discards into LootDeck, Shoot cards included. Shoot cards are new instances made on each draw, so recycling them lets them pile up in the loot deck and come back as ordinary draws. I'll destroy Shoot cards during the shuffle and send only the others back. The comment on DrawCard's retry then needs to say that at least one non-shoot card must be in one of the two piles. The test helper Fresh should stop returning Shoot cards to the loot deck for the same reason.

In the click handler, the card is removed from PlayerHand and then passed to Table.PutCardInArea without checking the result. The other direction is the same. If the destination is full, the card ends up in neither area. PutCardInArea already returns a bool, so the simplest fix is to check it and put the card back in the area it came from. The cost is one extra call, and the caller doesn't have to check capacity first. enemyPlay has the same shape for IAHand to Table and gets the same fallback.

In CardArea.PutCardInArea, the opponent fast path is guarded by `!card.ownedByPlayer && cards.Count < maxCards`. When the table is full, an opponent card does not get false. It falls through into the code after the fast path, which is meant for player cards. I'll split the condition so an opponent card on a full area returns false straight away. The fast path also leaves indexInArea alone. A card that last sat in player slot 1 and is then dealt to the opponent keeps index 1, while slot 0 is marked taken. RemoveCard probably frees the slot by indexInArea, which would leave slot 0 stuck. That still needs a check in RemoveCard. Setting indexInArea to 0 when the card is appended lines the index up with the slot that is marked.

For tests, I want the draw test to put a Shoot in the discards before the reshuffle draws. It should then assert that no Shoot is in the loot deck, hand or discards afterwards. The click test should click a third card with the table full and check that it stays in the hand. It should also fill the hand with Reload cards and check that clicking a table card leaves the table unchanged. The enemy test should fill the table with two player cards and check that the opponent's Heal stays in iaHand. The round test should take the player's Shield from the discards and place it on top of the loot deck so the opponent draws it. After one more round, every availableCardSlots entry should be true.

The edge cases are the bounds. maxCards stays the limit, and the opponent path still only ever marks slot 0. I'm not changing the reshuffle's recursion. If the piles hold only Shoot cards, the retry will find nothing, and the updated comment now states that requirement.